Restoring saved state breaks whenever the JSON payload passed into a native RestoreComponentState or RestoreState call is not backed by an interop object. Examples are a token built or parsed on the managed side. Every save agent and saveable component should accept such payloads and restore correctly.

In CombatBarrierLandmarkSave, RestoreComponentState packs two pointers, the owner first and the JToken payload second. It converts both with IL2CPP.Il2CppObjectBaseToPtr. That only works when the payload already wraps a native object. A token that exists only on the managed side has no native pointer behind it, so it cannot be handed to il2cpp_runtime_invoke as-is. The same pattern repeats in every save agent and saveable component that passes a JToken, including RagdollsSaveAgent, PalletSaveableComponent, SweepObjectSaveAgent and the interface wrappers.

Patching each call site with its own conversion would duplicate logic. I route every payload conversion through one helper, Runtime.Save.MoreSerialization.ToIl2CppPointer, and leave the owner and receiver conversions untouched. That helper still needs a look, or needs writing, in the other files. It must pass interop-backed tokens through unchanged, marshal managed tokens into native ones, and keep null mapping to a zero pointer, since several comments describe that behaviour. A test should restore from a managed-parsed token, from an interop token, and from null.